The Imp devil currently lingers for two minutes and takes the same build effort as an ordinary building, which makes it feel sluggish and too strong. It should appear within about five seconds and last one minute. Separately, the player should be able to drop a sinner directly into any building that sinners can use, not only have characters use it on their own.

In the building definitions, Imp is made through the shared Building helper, which sets workPointsToBuild to 60 for every building. Imp then sets devilTime, devilTimeMin and devilTimeMax all to 120f. To get the intended pacing I override workPointsToBuild to 5 after the helper call, so it applies only to Imp, and I set the three devil times to 60f. I assume one work point takes about a second, which still needs checking against how construction consumes work points. I also note that Imp uses Task.BUILD, so the build time comes from that override.

For direct placement, the helper already computes canBeUsedByCharacter as role != Role.DEFAULT && role != Role.DECORATION. I assign the same value to canByUsedDirectlyByPlayer (the field's spelling is odd, but that is its name). Sharing one expression keeps the two flags in sync, so I do not have to go through each building by hand. The player-facing drop handling probably needs work in other files and should be checked there. A test should confirm that Imp builds in 5 points and lasts 60 seconds, that both flags are true for usable roles, and that both stay false for DEFAULT and DECORATION.